In the image area editor, dragging the top-right or bottom-left corner handle of a selected area only resizes one side: the width stays put from top-right and the height stays put from bottom-left. Both corners should resize like the bottom-right one. Separately, background images fail to load when the program runs on a platform whose path separator is not a backslash. They should load everywhere.

In the drag handler, the width of selectedRectangle grows by dragDistanceWidth only when dragDirection is BottomRight or Right. The height grows by dragDistanceHeight only when it is BottomRight or Bottom. The left-edge cases move X and shrink Width just above. The top-edge cases probably do the same for Y and Height nearby, though I still need to check that. The result is that TopRight never changes the right edge and BottomLeft never changes the bottom edge. My fix is to add TopRight to the width condition and BottomLeft to the height condition, so each corner changes both of its edges. A test should drag each of the four corners and each edge handle, then check that the edges that should move do move, the opposite edges stay fixed, and the outline still draws when the area touches the image edge.

For the background image, the full path is built from CurrentRuleSet plus a backslash and the image path with forward slashes turned into backslashes. On Windows that works, but elsewhere Image.FromFile gets a literal backslash name and throws. I am leaving that construction alone and converting backslashes to Path.DirectorySeparatorChar at the call. The frame bitmap and module thumbnail loads need the same conversion.